Terceros > Clientes > Estado de cuenta does not work end to end. Typing a customer and pressing Procesar does nothing. The screen should list that customer's credit sales and the payments against them, with a running balance and the total owed, so staff can see what each customer owes.

The menu handler TerCliEstadoDeCuenta_Click already exists in another part of the mdiMenuPrincipal partial class, sitting among unrelated handlers. It opens the statement form maximized as an MDI child and passes only gServer and gBaseDeDatos, with no data set, warehouse or user. The real gaps are elsewhere. In ucEstadoDeCuenta, btnProcesar_Click has no Handles clause, so it never runs. It also ignores tbCliente. And the control builds oEDC from the clsGARLERA7N library instead of clsAVI7N.

I wire the button and take pCliente from tbCliente when the text is numeric, otherwise keeping the current customer. I switch oEDC to clsAVI7N. I leave the handler's code unchanged but move it into its own "Terceros / Clientes: Estado de cuenta (091)" region in this file, so the 091 entry point sits with the other grouped screens. It has to come out of its old location at the same time, or the partial class ends up with two members of the same name. The test opens the screen through the menu and checks the form name. It enters the customer and presses Procesar. It then checks that only that customer's charges and payment appear, with balances of 1000, 700 and 950, the row colours, and the total owed of 950.